Status messages posted through the tray icon feature only ever reach the taskbar icon. When no tray icon is available, `PostMessage` returns early and the message is effectively lost. The main window should also learn about every posted message, using the same type, title and text, so users still see warnings and errors even without a working tray icon.

Right now `TrayIconFeature2.PostMessage` checks the message argument for null, then returns immediately when `IsTaskIconAvailable` is false. Only when an icon exists does the message go on to the balloon path. The feature already holds `MainWindow`, and the project has a `GardeNo.HardlinkBackup.UI.Services` namespace. Another presentation class already maps `MessageBoxType` values to balloon icons. The cleanest route is a small provider that the feature owns. I build it from `mainWindow` in the constructor and have it receive every message before the availability check.

The call has to come after the null check on `message`, so that validation still runs first. It has to come before the early return, so messages are forwarded even when no icon exists. The `data` argument is probably not needed by the window side, so I pass only type, title and text. A test should pin down that a posted message reaches the provider when the tray icon is unavailable. It should also check that a null message still throws.